The prices form no longer matches the shared types it depends on. The land-register number mode values it uses, Mode1ZapiszPodanyNrKW and Mode2ZapiszNrKWZaOkwangiemJezeliPCBRDostepny, have been renamed in TypNumeruKWEnum to NumerZKW and NumerZWniosku. The tax-rate list loader PodatekStawkiDBLista.Read no longer takes the named before/IdPierwszego form the form calls it with. The form has to compile and behave as before against the current definitions. The two radio buttons must still select and show the right mode, and the tax-rate lists must still load around the fee's rate.

The form uses TypNumeruKWEnum in four places. It reads oplata.NumerKWRodzaj when it fills in the fields. NumerEkwModeSet switches on the mode to set the checked states and enable numerKW1 or numerKW2. The two CheckedChanged handlers write the mode back into oplata. All four still use the old member names Mode1ZapiszPodanyNrKW and Mode2ZapiszNrKWZaOkwangiemJezeliPCBRDostepny. The enum now names them NumerZKW and NumerZWniosku, so the form has to follow. Mode 1 maps to NumerZKW, the number typed into numerKW1. Mode 2 maps to NumerZWniosku, the number taken from the application. I'll check the new enum's declaration to confirm that pairing and that the underlying values are unchanged. If the values moved, stored records would change meaning, and that is not something this form can fix.

The tax-rate list is loaded in two places with dane.Read(before: true, IdPierwszego: oplata.IdStawki). Read now seems to take its arguments by position: a start offset, a count, the direction flag, then the first id. I'll pass 0 and 1000 for the first two and keep true and oplata.IdStawki as before. One alternative is to guess the new parameter names and keep named arguments, but positional arguments match the order Read now seems to take. I still need to check whether 1000 is a real limit on how many rates come back. If a rate list could ever exceed that count, the dropdown would quietly come up short. Both Read calls should stay the same so the two code paths load the same list.

No other logic should change. The radio buttons, the enable/disable pairs and the NumerKW assignment stay exactly as they are. The switch in NumerEkwModeSet probably has a default branch for other modes, and it stays as it is. I'll also search the rest of the project for any leftover references to the old names. Other files use this enum too and have to change along with it.

Tests should check that checking numerKWMode1RB stores NumerZKW and enables only numerKW1. Checking numerKWMode2RB should store NumerZWniosku and enable only numerKW2. Loading a fee saved with NumerZKW should check the first button and fill numerKW1. The rate list loaded for a given IdStawki should contain that rate.